The title settings page lets me enter a window-title pattern for when no documents are open, but once every document is closed the SSMS caption ignores it. The pattern, with @Ssms standing for SSMS's own caption, should be used then. An empty pattern should keep SSMS's normal caption.

Right now the title code, when enabled, asks ShellUtilities.GetCurrentDocumentFrame for the active frame and only builds a custom title inside the branch where that frame exists. With no frame it falls through, so SSMSWindowTitleCustomNoDocumentsPattern, which the settings page saves, is never read. I'll read that pattern from SolroFenSettings.Instance.SsmsTitleSettings and, when the frame is null and the pattern is non-empty, replace @Ssms case-insensitively with _ssmsCaption via Regex.Replace. Otherwise the existing document-frame branch runs unchanged. Branching on the null frame is simpler than trying to fold the no-documents case into the per-document pattern logic, which depends on window.Document.ProjectItem.

Edge cases: an empty pattern must leave the title as it was before, and the @Ssms token should match regardless of case. Note that _ssmsCaption goes in as a regex replacement string, so a `$` in the caption could be read as a substitution. Tests should close all documents and check that the caption follows the pattern, and that it stays the plain SSMS caption when the pattern is blank.